The repository web service's client sends each key together with its set type, which combines the key's style and its option (such as including deleted elements). Nothing currently confirms that this set type survives the service's data contract. If it were dropped or truncated in transit, the server would silently read a different set. A regression test should guard this.

The existing tests in this class start the service over a file store and check things like `GetLatestVersion` going up after a change. None of them looks at what a `RepositoryKey` carries across the wire. The client fills `SetType` from `SetKey.GetSetType()`, and that value mixes style and option. I still need to check that `SetType` is a proper data member of `RepositoryKey` and that its type can hold the full combined value. Otherwise the option part could be lost on the way.

I don't want to stand up the whole service over net.tcp for this. The system-settings run in a separate domain shows how heavy that is. Round-tripping a `RepositoryKey` through a `DataContractSerializer` isolates exactly the contract, which is what matters here. The test builds a `SetKey` with a concrete type code and `SetOption.IncludeDeleted`, so the option is non-default and a style-only encoding would fail. It also sets `Style` the way the client does. It then asserts that the deserialized `SetType` equals `GetSetType()`. That needs usings for the contracts' Repository namespace and `ObjectRepository.Elements`.